In the profession preview, characters always appear in the default outfit and mesh for their profession and sex, even when a different cloth is equipped. The preview should show the equipped clothing, falling back to the defaults only when no valid resource exists.

In the clothing branch of ProfessionsPresentation, each resource mode first works out a resource ID from the equipped cloth. When that ID is missing, it falls back to GameDefines.DefaultClothResIDArr or DefaultMeshResIDArr for the current professionId and sexId. Right after that fallback, though, both branches overwrite playerResID, and in mode 1 meshResId as well, with the default values again before calling Utility.ChangeMeshAndMat. So the fallback logic never takes effect, and every preview shows the default look. These look like leftover lines that forced the defaults during testing.

The fix is to delete those unconditional assignments so the conditional fallback decides the final IDs. That is simpler than keeping the overrides behind a flag. The fallback itself still covers an equipped item with no resource.

A check should equip a non-default cloth in each resource mode and confirm that the mesh and material it produces match that cloth. It should also confirm that an item with an invalid resource still shows the defaults.